The native save version the mod supports is written as a bare literal 1 in more than one place: the check that rejects unsupported saves at capture time, and the validation of stored captures. These can drift apart. Both should agree from one shared definition, so that supporting a new save version is a single edit.

The capture validation in this file rejects any capture whose nativeSaveVersion is not the literal 1. It also checks format, the GUID in "N" form, the UTC round-trip timestamp and the group count. The capture path elsewhere separately refuses owner.latestSaveVersion != 1. The two hardcoded 1s mean the same thing: the one native save layout we know how to read. If only one of them is bumped later, we could capture saves that we then reject when loading, or the reverse. I'll refer to a single SupportedSaveVersion on CampaignContinuityData from both places. That class seems the natural owner, since it defines what a valid capture is.

I'll leave format alone. It describes our own capture schema, not the game's save version, so it stays a separate literal. Behaviour shouldn't change as long as the constant is 1. A test should check that a capture with nativeSaveVersion equal to the constant validates, that any other value fails, and that capture throws the same InvalidDataException for a mismatched latestSaveVersion.